The SyncHelper store extension does not upload the purchase order named in a group-status feedback. It locates its rule file with a hard-coded Windows backslash path, so the file cannot be found on Linux hosts. It also builds the job as a fetch instead of pushing the order's row to Central. The order should be uploaded as an insert-or-update on any OS.

BusinessObjectHelper.BuildJobs works out the rule file path by gluing the assembly directory to the constant "\RuleFiles\UpdateTransferOrder.xml". On Windows that gives a valid path. On Linux the backslashes are ordinary filename characters, so SqlBOGenerator probably never finds the rule file. I'll build the relative part with Path.Combine("RuleFiles", "UpdateTransferOrder.xml"), and then combine that with the directory. That means RuleFile can't stay a const, so it becomes a static readonly string. Path.Combine needs the relative part to carry no leading separator, which the old string had. If it kept one, the base directory would be dropped. The Worksheet501 command has the same pattern, so it gets the same treatment.

The second issue is the JobOperation. The method selects the PurchaseOrder row and hands it to GenerateJob with Fetch. What the extension should do is send that row to Central, so InsertOrUpdate is the right operation. A test should seed a PurchaseOrder with a known SyncGuid and deliver a group feedback for another module, then assert that nothing is sent. It should then deliver the feedback for the SyncHelper module and assert that exactly one job on PurchaseOrder reaches Central, carrying that SyncGuid.